The gameplay scripts, the player controller among them, are cluttered with needlessly long expressions: fully qualified names where the short one resolves, roundabout ways to reach a collider's object, and zero Euler rotations written out longhand. This makes the code harder to read and review. The goal is simpler, idiomatic expressions with no change in game behaviour.

In the player controller, the AI crash branch picks a random crash clip with UnityEngine.Random.Range(0, Crashsounds.Length). The Dummycoin branch hides the coin by going through col.transform.gameObject. The resume routine resets both the player's and Chasisobj's rotation with Quaternion.Euler(0f, 0f, 0f). Each can be written more directly with identical results. Quaternion.identity is the same zero rotation. The collision's gameObject is the same object its transform belongs to. Random.Range is the same call, provided the short name resolves to UnityEngine.Random.

That last point is the one real risk. If this file also imports System, the bare Random is ambiguous with System.Random and will not compile. I need to check the using directives before shortening the name. Elsewhere, AIcontrol keeps the qualified form, and that is probably why. I am also cleaning sibling scripts the same way: dropping this. and base. prefixes, a temporary Vector3, and redundant .transform.gameObject hops. Nothing functional should move. Verification is a clean compile plus a quick play-through: crash against an AI car, collect a dummy coin, and resume after a pause to confirm the rotation reset.